Only the test helper Play nudges the mouse before each typed line. Lines run through Program.Run by any other route give no movement, so long runs of frames can reach the game's pause after a minute without movement (UIRec). Every typed line should count as player movement, whatever calls it.

Right now Play in the test helpers loops over its lines. For each one it flips a static nudge between 2 and -2, adds it to Input.mousePosition, then calls Program.Run. The comment gives the reason: UIRec pauses the game after a minute with no movement, and the tests' long runs of frames would otherwise reach that. The trouble is that this is a property of the player typing, not of the test helper. Anything that calls Program.Run directly skips the nudge. So I'm moving the nudge and its comment into Program.Run, ahead of the line being split. That way every line, "wait" included, wiggles the mouse once.

Play then becomes a plain loop over Program.Run, and nudge becomes a static of Program. Keeping it in both places would double the nudges. Since the sign alternates, the mouse only drifts back and forth by 2 and never wanders off.

Separately, the Scenes setup stops building the options and next-house screens itself. The comment there says the interface does not hold them yet, so they probably now come from the interface. That still needs a check.

A test should run enough "wait" lines through Program.Run alone to pass a minute, and confirm that the game has not paused.